When the AI rosters are completed, a free agent signed by one team can show up in a later re-signature transaction for a different team. The player's own team and his re-signature transactions then disagree. Each signed free agent should be re-signed only by the team that actually holds him (issue 57).

In the roster-completing tool, after a free agent is selected, the code adds him to the team's averages with teamAverage.AddPlayerAverage. It then calls freeAgentPlayers.Remove(freeAgentSelected). The comment says the goal is for later calls to see the player on the team and no longer in the pool. The pool those later calls consult is probably the one held by freeAgentAverage, not the local freeAgentPlayers list. So the signed player stays available, and another team can later sign or re-sign him. The fix is to remove him through freeAgentAverage.RemovePlayer(freeAgentSelected.sqlPlayer), which keeps the pool's averages consistent as well. Trimming the list alone does not.

The test should cover the whole scheduling run, not just this one call. It loads every player in the world and every RESIGNATURE transaction. It then asserts that no transaction's IdTeam differs from the IdTeam of the player it names. I add this to the existing world test, next to the check that world one's database stays untouched.